The shake-plate test code still refers to shake modes as BEFORE_READ, BETWEEN_READS and BetweenReads. These names no longer match the ShakeMode enum, which now uses BeforeRead and BetweenRead. The tests need to compile against the current enum names so they keep exercising the shake step settings and summaries.

Right now the ShakePlateStepSettings tests build their object with ShakeMode.BEFORE_READ, both in setup and inside the STA test that checks for an ApeShakeSettingsUI control. The ShakeMode enum, as ApeShakeSettingsUI and the summary tests use it, exposes BeforeRead and BetweenRead. The old screaming-case names and the plural BetweenReads no longer resolve, so these test files fail to build. An alias on the enum would keep the old names working, but it would leave two spellings for the same value. Renaming the references is cleaner.

In this file only the two BEFORE_READ uses need to become BeforeRead. The comments and assertions stay as they are. The summary tests and the insert/remove tests change along with it, so every use of BETWEEN_READS and BetweenReads becomes BetweenRead. One unused using goes too. Nothing here alters behaviour. The tests should still confirm that BeforeRead gives the duration editor and a non-null summary.